The shared-folder settings test leaves a key for its throwaway product under the current user's Software\VeltaVio registry branch every time it runs, even after the shared folder is cleared. Test runs should leave nothing behind on a developer's machine.

Inside the test, the finally block only calls SettingsLocation.SetSharedFolder(product, null). That probably clears the stored value but leaves the per-product key under Software\VeltaVio, so every run adds another empty key to HKCU. I could change SetSharedFolder so that clearing to null also deletes the key. But that changes how the product behaves for real users, and other settings for the product may live under the same key. So I'm keeping the fix in the test: after resetting the folder, call Registry.CurrentUser.DeleteSubKeyTree for that product's path. This needs a using for Microsoft.Win32.

I'm passing false for throwOnMissingSubKey. If the test fails before anything is written, the cleanup must not throw and hide the real assertion failure. DeleteSubKeyTree removes everything under the key, so I still need to check that the product name in this test is unique to the test and can never match a real installed product. The licensing tests clean up their own per-family registry state in Dispose in the same way. The outcome to pin down is that the product's key is gone once the test finishes, whether it passes or fails.